The cashier module refers to language and icon values under several different names, such as LangEN, English, En, CN, Chinese, IconInfo, Success, Error and ERROR. These no longer match the shared definitions. All references should use one consistent set of names, so that the module builds again and the dialogs get icon types they recognise.

In this dialog, `GlobalClass.Lang` is compared against `Langs.LangEN` to raise the tab size to 18 for English. The message helper puts `IconTypes.IconInfo` into the `icontype` query string for `InfoDialog`. Neither name fits the lowercase members used elsewhere: `Langs.en`, `Langs.zh`, and `IconTypes.success`, `fail` and `warn`. The icon type travels by its name inside that query string, so the exact member name is what the dialog receives. Another caller already passes the literal `icontype=warn`. I am repointing the references rather than adding alias members, because aliases would keep the naming drift alive. `IconInfo` becomes `warn`, which may change the icon this message shows, so I still need to check that this is intended.

The same sweep has to happen in the other view models. That covers the language checks, the icon types, and `CodeType.成功` becoming `Success`. A test should pin down two things: the English tab size applies only when `Lang` is `en`, and the info dialog receives `icontype=warn`.